When First National voids a jacket whose document is kept locally in the archive, our records never change. The user gets the raw reply and the order stays listed as active. A void the provider accepted should always mark the order Void and drop it from the orders list.

Right now the void handler updates records only when the reply contains the SUCCEED status and `row.DocumentId` is greater than zero. A document kept locally has id 0. So a void that actually succeeded falls into the else path: the raw reply is shown and nothing is updated. The provider considers the order voided while we still list it. The cause is that one condition on the document id, not anything about the reply. The real deciding factor should be whether the void succeeded, and a failed void should keep showing the raw reply. I'll drop the id check and rewrite the comment to say that id 0 means a locally kept document.

The edge case is `UpdateTblDocumentMakeDocumentActiveOrInactive` being called with id 0. I still need to check that it simply matches nothing and doesn't throw, since the order's status update in the same block must still go through. The test should cover a First National jacket with id 0 being voided. It should check that the stored order's status becomes Void, that no reply message is shown, and that the grid no longer lists the policy.